When a mapped field writes its value back to the owner object, it only works if the owner has a field with that name. If the name refers to a property instead, the write fails with a null reference. Mapped names should work for properties as well as fields.

Right now, when FieldName is not empty, the code calls GetField on the owner's type with NonPublic, Public and Instance flags. It then calls SetValue on the result without checking it. GetField returns null when the member is a property, and auto-properties included, so the call throws a NullReferenceException. That blocks any owner class that exposes its mapped members as properties.

I keep the field lookup first, so existing field-based owners behave the same. If it comes back null, I fall back to GetProperty with the same binding flags and use the three-argument SetValue with a null index. That overload works on older framework versions too. I'm not adding a check after the property lookup: a name that is neither a field nor a property will still throw, now from the property path. A name that is a read-only property will probably throw as well. Tests should cover assigning through a private field, a public property and a non-public property. They should also confirm that a field still wins when both exist.